When several chunks of a CAN frame pile up in the receive queue before a processing pass runs, only some of them are read in that pass. The rest sit queued until more data arrives. That delays or stalls decoding of a frame that has already fully arrived. Every chunk queued when a pass starts should be read in that pass, and nothing should be stranded after the pass ends.

Today TryReadFrame loops with `i < dispInfo.RecvQueue.Count` while also dequeuing. Count shrinks as i grows, so roughly half the queued chunks move per pass and the rest wait. ThreadPoolCallback also runs TryReadFrame only once before setting IsContinuing. The enqueue side checks and clears IsContinuing without a lock. A chunk can therefore land just after a pass ends, while no new pass gets scheduled, and stay queued. I plan to read Count once before dequeuing. I also plan to loop in the callback and set IsContinuing only under a lock on dispInfo once the queue is empty, and to take the same lock around the check-and-schedule in the enqueue path. That closes the gap between the emptiness check and the flag. Simply rereading the queue without the lock would not close it.

The test's SyncCan needs Receive to accept several chunks at once, so it can queue them all before calling TryReadFrame. The new test case splits one frame into four chunks and queues them together. It then asserts that the clock text is decoded in that single pass.